On the cloud save/load options screen, touching the save or load button can go to the wrong next state. The button logic reads back both results it reports, but the screen manager funnels them into one variable. The two results should stay separate.

Right now UpdateSaveOfLoadScreenManager passes the same local, test, as both out arguments to savebuttons.UpdateSaveOrLoadButton. The old comment claims that is harmless because the caller ignores which button was touched. But the next state is set inside the buttons, and the new comment I'm adding states they read both out values back. With one variable aliased to both parameters, a write to the save flag and a write to the load flag land in the same place. Whichever assignment runs last wins, so the save result can probably leak into the load check or the reverse.

The smallest fix is to declare a second local, testload, so each out parameter has its own storage. I'll keep the signature and the returned TouchedbackorHome unchanged, and rewrite the comment to explain why the two variables must stay separate. A test should show that touching save and touching load each produce their own next state rather than sharing one.